The Mono workaround for loading the catalogue is copied into two test classes. The XML test calls LoadData inline and tolerates the TypeLoadException, while the server tests have a private copy. The tolerance rule should live in one place, so both tests agree and future changes touch one spot.

In this test, after checking the published zip and the backup, I call DAL.LoadData with the XML server type inside Record.Exception. I accept either no exception or one whose base exception is a TypeLoadException, and then look up "кг" in DAL.myDataSet's units table. The reason is that on Mono LoadData stops at the user database, which names the WPF-bound BlockObject, and the catalogue loads first. ServerModeTests has the same logic and the same comment in a private LoadFromServer that is hard-wired to MySQL.

Rather than keep two copies, I'll make that helper internal, rename it LoadDataOnMono, and give it a server-type parameter that defaults to MySQL so the existing server tests can call it with no arguments. This test then passes the XML type and asserts on the returned DataSet. The assertion stays the same: the "кг" row must be in units.